The ground-field, mist-field and ogham-echo code repeats bare tuning numbers in many places: a 0.9 s secondary pulse, 0.3 s contact and interaction-check intervals, two separate caps of 12, and a limit of 40 status echoes per frame. Each field helper passes its own 0.9 literal. Other code, such as a performance check, compares against the same 12. Changing one of these values means finding every copy, and missing one lets the cadences drift apart without anyone noticing. Each value should have a single named definition. Gameplay must not change at all.

Right now the ground-field code spreads its timing and limits across scattered literals. The mist-field loop resets SecondaryPulseSeconds to 0.9 when it applies secondary effects. The Blackthorn snare, Rootbind, Tide Channel, Tide Moat, Tide Gate and Black Ice moat helpers each pass 0.9 as the last argument to AddOrRefreshGroundAreaField, and that method's own default for secondaryIntervalSeconds is also 0.9. The contact pulse is reset to 0.3. The pair-interaction scan resets _groundFieldInteractionCheckSeconds to 0.3 and stops once _groundFieldInteractionsResolvedLastUpdate reaches 12. Each of the three interaction resolvers stops after affecting 12 enemies. The ogham hoarfrost echo bails out when _oghamStatusEchoesThisFrame is 40 or more.

The problem is not wrong behaviour. It is that the same number means different things in different spots, and the same thing is written in several spots. The 12 in the pair-scan loops is a cap on interactions per check. The 12 in the resolvers is a cap on targets per interaction. These are independent knobs that happen to share a value. The pair cap is also compared with == elsewhere, in a performance check, so the loop bound and that check must stay in step. I want each concept to have its own name: MaxGroundFieldInteractionsPerUpdate and MaxGroundFieldInteractionTargets. The same goes for GroundFieldInteractionCheckIntervalSeconds, GroundAreaFieldContactIntervalSeconds and MaxOghamStatusEchoesPerFrame.

For the 0.9 interval I am deliberately splitting it in two. MistFieldSecondaryIntervalSeconds is for the mist loop, and GroundAreaFieldSecondaryIntervalSeconds is for the ground helpers. The mist cadence is already tuned separately from ground fields: the comment on the contact pulse says exactly that about MistFieldContactIntervalSeconds. Folding both into one constant would quietly couple them. I could drop the explicit 0.9 arguments and let the ground helpers rely on the parameter default. I would rather keep the arguments and name them, because the call sites already pass every positional value. Changing the argument shape at six call sites is a larger, riskier edit than a rename.

There is one constraint. The new ground secondary interval becomes the default value of an optional parameter, so it has to be a compile-time const double, not static readonly. The integer caps used in loop conditions can be const too. All values must equal the current literals exactly: 0.9, 0.3, 12 and 40. That way timing and caps stay bit-for-bit the same. I will leave the explanatory comments that quote 0.3 and 12 as they are, since they still describe the values. The _mistFields.Count <= 12 comparison in the performance check is a different quantity and probably should not reuse either interaction cap. I need to check what it really means before naming it.

Beyond this file, the performance check that compares the resolved-interaction count needs to use the new pair-cap name. The constants need a home where both partial-class files can see them. Related literals elsewhere, such as the ogham socket count, reroll limit and list capacities, get the same treatment so the pattern stays consistent.

Tests should pin behaviour, not names. A pair scan with many overlapping fields should resolve exactly the pair cap and no more. An interaction over a dense crowd should affect at most the target cap, including enemies killed by the first hit. Ground fields should pulse contacts on the 0.3 s cadence and secondary effects on 0.9 s. The default secondary interval should match what the explicit call sites pass. The hoarfrost echo should stop at 40 per frame. Anything that asserts the performance check's full-load state should keep passing unchanged.